AutoMove moves objects too fast when the configured local direction is not a unit vector. The speed drawn from speedRange should be the actual speed, whatever the magnitude of localDirection. The tests should catch this by using direction vectors that are not normalized.

In Start, AutoMove draws currentSpeed and then sets the rigidbody or Rigidbody2D velocity to Direction times currentSpeed. Only after that does it normalize localDirection. Direction is probably derived from localDirection, so the initial velocity picks up the raw vector's length. With a direction of (0, 2, 0) and speed 3, the body would move at 6. Velocity is set only once, so that wrong speed lasts for the object's life. The fix is to normalize localDirection at the top of Start, before any velocity is computed. That is better than normalizing inside each velocity assignment, because Update, which probably also reads localDirection, then sees the same unit vector. A zero vector normalizes to zero, so a zero direction still means no motion.

The existing tests in ComponentTests pass unit directions, (0,1,0) and (1,0,0), which hide the bug. I change them to (0,2,0) for the object with both bodies and (4,0,0) for the 2D-only object, and keep speedRange at 3. After a 0.5 second frame the assertions should show speed 3 along the same axes: the 3D body takes precedence in the first case, and Rigidbody2D is used in the second. Those assertions can stay as they are.